In the ORD-W1 form definition, the "Gmina" (municipality) field in section B is mapped to the same element as "Powiat" (county). As a result, the municipality value is lost or overwritten when the form is read or written. Each address field should map to its own element.

The section B address fields are built as a list of TaxDeclarationField entries. Each entry pairs an identifier with a second string, which is probably the element or field name used when the form is filled or serialized. Every neighbouring entry repeats its own code in both positions, so P014 maps to P014, P016 to P016, P018 to P018, and so on. The Gmina entry breaks this pattern: it has identifier P017 but second argument P016. That means "Gmina" and "Powiat" point at the same target, so one value likely clobbers the other and P017 never gets its own slot. This looks like a copy-paste slip. The fix is to change that second argument to P017 and leave the data type, section and required flag as they are.

I still want to check how the second argument is consumed, for example in the XML mapping or PDF field names, to confirm that P017 exists there. A test should fill in distinct Powiat and Gmina values and check that both come back separately. A broader check that each field's two codes match, wherever that is intended, would catch the same slip elsewhere in the list.